The chunk reassembly routine in the networking code keeps its in-progress transfer in a local named `pt`. This terse name runs through the whole method: the lookup, the first-chunk setup, the mismatch checks, the size cap, the final join. That makes the logic harder to read and review than it needs to be. I'd like the local renamed to something that says what it holds. The same goes for similarly opaque locals in nearby sync code, such as a client GUID stored in a variable called `hash`. Behaviour must not change at all. Only readability should improve.

The reassembly method looks up a `PendingTransfer` by `TransferKey(senderActorId, transferId)` and works on it through the local `pt`. If there is no entry, it evicts first via `EnforcePerSenderLimit` and then stores a fresh record. If there is one, it rejects any chunk whose type, flags or chunk count differ, or whose index is already filled. Next it checks the 131072-byte cap, copies the payload, updates the counters and timestamp, and, once `ReceivedCount` reaches `ChunkCount`, removes the entry, joins the chunks and calls `TryBuildCompleted`. Nothing about this is wrong. The problem is only that `pt` shows up in nearly every statement and gives the reader no hint what it is.

I'll rename it to `transfer`. It matches the method's own vocabulary (`transferId`, "the whole transfer is dropped"), and it doesn't clash with any other local here. `key`, `combined`, `dest` and `part` already read fine. `pendingTransfer` would be more precise, but it makes the long mismatch condition even longer. Since the entry is removed from `_pending` before the join, calling it "pending" at that point would be slightly misleading anyway. I'll leave the comments alone, because they describe behaviour, not the variable.

Because this is a pure rename, the edge cases need to come through untouched. Eviction still runs before insertion. A mismatched or duplicate chunk still returns false without refreshing `LastUpdatedUtcMs`. The cap still uses the same comparison and removes the entry on overflow. A null part during the join still returns false after the entry is gone. I'll check that every use of `pt` is replaced, especially the one that receives the object initializer and the ones inside the loop, so that nothing still refers to the old name. The compiler will catch any I miss.

The same cleanup applies in `LightPhotonSync`. There, a `ClientGuid` held in a variable named `hash` becomes `clientGuid`. It is passed by `ref` to one `TryGetValue` call and as the key to the other, and both need updating. Other files probably get similar renames, but I'll check them individually rather than assume. For tests, existing reassembly tests should pass unchanged. A test should pin down out-of-order completion, rejection of duplicate and mismatched chunks, and the overflow drop at the 146th 900-byte chunk. That makes sure the rename hasn't altered observable behaviour.